When a label prints a barcode control, it draws the control onto the label's own Graphics at an X/Y offset and turns it by the configured RotationAngle. For non-zero angles and non-zero offsets this painting path is not reliably correct. The barcode should stay readable at all four angles, and nothing should be drawn above or to the left of the given offset, so printed labels match what is designed.

The existing tests only read back the control's own BMPPicture, so they never exercise PaintOnGraphics, the path a label uses to draw the control onto a shared Graphics at an offset. With rotation, that path has to translate to the offset and then rotate about the right origin. A rotation applied about the Graphics origin without a matching translation can push the image up or left past the offset, or clip part of it, and the current tests would not catch that. I still need to read PaintOnGraphics and fix whatever transform or origin handling it gets wrong, so that at every angle the turned image's top-left lands exactly at the offset.

To pin this down I'll add a theory covering Zero, Ninety, One_Hundred_Eighty and Two_Hundred_Seventy degrees, with ShowText on so the text block turns with the bars. The test builds a bitmap the size of the rendered BMPPicture plus a 60 by 40 margin at 300 dpi, clears it to white, and paints at (60, 40). It then checks that the barcode decodes back to "Turned 128", that row 39 has no dark pixels, and that column 59 has none. Taking the size from BMPPicture assumes that picture already reflects the rotation. Probably it does, since otherwise the 90 and 270 degree cases would not fit in the bitmap.